The dynamic HTML files that display ST variables and code go in the temp folder, named with a tick count. Two viewers opened in the same tick, in one process or in separate processes, can get the same file name and overwrite each other's content. Each viewer needs its own file.

Right now the constructor builds LocalVarHTMLFileName and LocalCodeHTMLFileName from Path.GetTempPath() plus "dvar$" or "dcode$" and Environment.TickCount. TickCount only changes every few milliseconds, so two windows created back to back, or two instances of the program starting together, can end up with the same value. They then write to and navigate to the same temp file. Probably related: TickCount also wraps around after a long uptime, which adds more chances of a collision. A GUID in "N" format gives a name that is unique per call and keeps to letters and digits, so the MakeFileName call and the "file://" URL built with Replace(':','|') work as they do now.

The same TickCount pattern appears in another viewer that builds a "dcode$" file name, so I am changing it there too to keep the two consistent. A test should construct two viewers in a tight loop and assert that their variable and code file names all differ. It should also check that the prefixes and the ".html" extension stay the same.